Two things in the file list look wrong. First, when a folder is scanned on a machine where Media Foundation cannot start, good MP3 and WAV files are flagged as broken instead of showing "File is healthy" in the status column, even though they play fine elsewhere in the app. Second, when a 6.1+ tag's dates match no known hash table, the start and end dates come out in a different shape from the yyyy-MMM-dd dates every other row shows. Both should look right, and the tests should hold them there.

During the folder scan, each .mp3 and .wav is opened only to prove it decodes. Both branches call new MediaFoundationReader directly, so where Media Foundation is missing the constructor throws, FileError is recorded, and the row's ColumnStatus never reads "File is healthy". The playback paths already avoid this through OpenMp3Reader, which falls back to Mp3FileReader. I'll rename that helper to OpenAudioReader and give it a WAV fallback to WaveFileReader, chosen by the file's extension, so MP3 keeps its old fallback. Then the scan's MP3 and WAV branches and the existing OpenMp3Reader callers all go through it. The format-switch branch for ".mp3" still needs only the MP3 path, so it just takes the new name.

For the dates, DecodeSplHex1996 returns the year and DayOfYear as ints. The computed fallback in InterpretRestrictions probably builds startdate and enddate from that pair, which gives a day number rather than a month and day. Returning the day as an invariant-culture "MMM-dd" string in upper case makes year-day read like "2025-JAN-01", matching the rest of the list. Invariant culture matters so month names don't change with the locale.

In the tests I'll check that the one.wav and four.mp3 rows carry the "File is healthy" tooltip. For InterpretRestrictions, the 52-byte buffer is currently all zeros in the date region, so I'll copy the earlier dates bytes into it before setting the Monday bits. Then I'll check that startdate and enddate come back as "2025-JAN-01" and "2025-DEC-31" through the fallback, alongside the existing "6.1+" version and the hour checks.